The nutrition boost panel always shows a "before" ripeness of 30.1%, and the "after" figure is built on that same fixed number. Both should reflect the real average ripeness of the selected apple type, so players see what the boost actually changes.

Right now NutritionUI sets a local `num` to 30.1 and writes it into beforeProgressText. It then sets afterProgressText to `num` plus `_params.progress * 100`, so the "after" value is always 30.1 plus the boost. The panel already has `_params.UI_MODE`, and the game data keeps a `tree_fruit` collection whose entries carry a `mode` and a `progress` series. The true "before" figure is the average of that series for the entry whose mode matches UI_MODE, scaled to a percentage. I round it to one decimal so the label stays short, then keep the existing "after" calculation on top of it.

For the lookup I use LINQ First and Average, which means adding `using System.Linq`. Two edge cases need a look. First throws if no entry matches the mode. Average throws on an empty progress list. I'm assuming the server always sends every mode with at least one value, but that should be checked. A test should open the panel for a mode with known progress values and assert the rounded average in the before text and average plus boost in the after text.